Two test classes each contain their own copy of a tiny loopback HTTP server that answers "ok", standing in for the internet through HTTP_PROXY. The copies have already drifted apart: one serves a single request, the other loops forever. The test base class should offer one shared helper so every test that needs a reachable proxy gets the same behaviour.

Right now EngineTests.CheckInternetReportsWhetherTheProxyAnswers and a ScreensTests case each start a TcpListener on IPAddress.Loopback port 0. Each spins up a Task that reads request lines until a blank one and then writes a fixed "HTTP/1.1 200 OK" response with body "ok". The EngineTests copy accepts exactly one client. The ScreensTests copy loops with while (true) and has no exception handling. That means when the test calls server.Stop(), AcceptTcpClient probably throws inside the background task, and nothing handles it.

I'll move a single version into GameTestBase as a protected static method. I'm assuming ScreensTests' HostTestBase derives from GameTestBase, which I still need to confirm. The method returns the started listener, so callers can still read LocalEndpoint for the port and stop it themselves. I'm choosing the looping form because the game may send more than one request, and a looping server also covers the single-request case. I'll wrap the loop to catch SocketException and ObjectDisposedException so that stopping the listener ends the task quietly.

The base file needs the System.Net, Sockets, Text and Threading.Tasks usings. Both existing tests should still pass with the proxy pointed at the helper's port.